Structure searches fail or return wrong hits in two cases. A molecule rule whose molfile contains an apostrophe, for example a title line like "Q-1's structure", breaks the search query. A similarity rule that is not the first rule in the builder ranks against the wrong criterion's text. Both should work: quoted molfiles must match normally, and similarity ranking must use the similarity rule wherever it sits. Separately, the database connection test should take the viewer password from the app setting DBConnectTestPassword rather than having it fixed in the code.

For a "molsearch" rule, the code takes the rule value, which is wrapped in pipes, and turns every pipe into a single quote with value.Replace("|", "'"). It then splices the result straight into the insert for pg_temp.tmp$query_fields_uploaded, along with itemid, dbfieldvalue and item.@operator. Any apostrophe inside the molfile ends the literal early, so a molfile whose title line holds a quote produces broken SQL. I'll strip the surrounding pipes with Trim('|') and pass the text as a parameter, together with the item id, field name and operator. Escaping quotes by hand would also cover this case, but the other values are spliced the same way, and binding all four through AddWithValue keeps the SQL text fixed. One side effect: Replace changed pipes anywhere in the string, while Trim only removes them at the ends. An inner pipe now stays part of the structure text, which is what it should be.

The second fault is in the ranking step. When IsSimilaritysearch is set, the final query reads criteria_text from the temp table with item_no = 1. That only holds if the similarity rule is the first rule. If a numeric rule such as mw_avg comes first, item 1 holds that rule's value and the similarity call gets the wrong input. criteriankt already numbers the rows as they are inserted, so I'll store its value in a similarityitemno variable when the similarity branch runs and use that in the select. This is an integer the code produces itself, so concatenating it is fine. The similarity type comes from item.options, and I'll bind it as an integer parameter instead of splicing it in.

Two edge cases. int.Parse(similaritytype) runs even when no similarity search happens. The default "1" parses, but I still need to check that Npgsql accepts a parameter the plain query never uses. Also, a non-numeric item.options would now raise an exception when parsed instead of reaching the database as text. If several similarity rules are present, the last one wins, the same as with similaritytype.

The connection test currently builds its connection string with the viewer password written into the code. I'll read it through GetAppSetting(config, "DBConnectTestPassword"), so every deployment needs that setting added to its configuration.

Tests should cover two things. First, an "equal" molsearch on a molfile whose title line contains a quote returns exactly Q-1. Second, a similarity rule placed after an mw_avg greater_or_equal rule returns the filtered set in similarity order. The existing contains, equal and similarity-first cases should keep returning what they do now.